The purchase entry screen computes wrong figures. The retail percentage comes out as unit price divided by margin, so a sale of 120 on a unit price of 100 shows 5.00 instead of 20.00. When sale and unit price are equal, nothing is calculated at all. After the "Kindly Check Your Informations" warning, the discount and tax totals still recompute from stale values. The GST split uses a combined rate read before the rate boxes are refreshed. The cess step overwrites the cess rate with "0.00". All these figures should be correct so purchase records can be trusted.

Two discount handlers share the same shape. The first reacts to a discount percent and the second to a discount amount. Each reads SalesPrice_txt and UnitPrice1_txt. When both are nonzero, each works out the retail margin ramt and a percentage rper, then refreshes gettot and finalqty. Otherwise it shows the warning and focuses ShachetQty_txt. Execution then falls through into the discount and GST calculation, which uses whatever gettot held from an earlier press.

The percentage is computed the wrong way round: rper is UnitPrice1_txt divided by ramt. That is not a margin percent. When the sale price equals the unit price, ramt is zero and decimal division throws DivideByZeroException, which the catch swallows, so the rest of the handler is skipped. I want the margin as a percent of the unit price, ramt × 100 / unit price. The branch condition already guarantees up != 0, so the divisor can never be zero there. An equal sale and unit price now simply gives 0.00. The same expression appears in both handlers and both need the fix. For the warning path, I end the handler with a return right after the focus call. Guarding each later calculation separately would be harder to keep in step, and the user needs to correct the prices anyway.

Next is the GST split. In both handlers, adperc is built from CurCGSTPerc_txt and CurSGSTPerc_txt before SetGSTByPrice runs. The code after that call reads the rate boxes again, so s uses the new CGST rate while the divisor 100 + adperc still uses the old combined rate. When the price moves into a different slab, the two disagree. I considered moving the earlier read below the call. But adperc is declared and possibly used before that point, so the smaller step is to recompute adperc immediately after SetGSTByPrice in both handlers. One edge case still needs a look. In the amount handler, an empty check on CurSGSTPerc_txt comes after the point where I re-read it, and Convert.ToDecimal of an empty string would throw. I need to confirm that SetGSTByPrice always leaves both boxes filled. If it does not, the empty check has to move above the re-read.

The tax block further down has a copy-and-paste slip. It tests CurCGSTPerc_txt for empty and sets that box to "0", but the next line converts CurCessPerc_txt. An empty cess box therefore still throws. The guard should test and default CurCessPerc_txt. Right after that, the code writes "0.00" into CurCessPerc_txt, the rate box, so the next press reads a zero cess rate. That write belongs in CurCessAmount_txt. The existing comments describe the old faults, so I rewrite them to match the new behaviour instead of leaving them wrong.

I am not changing the control names, SetGSTByPrice itself, or the general structure of the handlers. The IGST defaulting that follows keeps its current form. I also need to check for any other handler that copies the rper formula or the cess lines. The two margin handlers here carry the same logic, so a third copy elsewhere is plausible.

Tests should pin down several cases. Sale 120 and unit 100 should give RetailAmount_txt 20.00 and RetailPerc_txt 20.00. Equal sale and unit prices should give 0.00 without stopping the rest of the calculation. A zero price should show the warning and leave DisAmt_txt and FinAmount_txt untouched. A discount that moves the price across a GST slab should split CGST using the rate SetGSTByPrice just set. An empty cess rate should be treated as zero, and after the tax step the cess rate box should keep its value while CurCessAmount_txt shows 0.00.